The radar assessment results helper still names spectrum orientations Transmit and Receive, and names the metres-per-second unit MetrePerSecond. The rest of the radar assessment code speaks of approaching and departing velocities, and the spectrum code that calls into these helpers is moving to that same vocabulary. The helper should use the same orientation names and the same velocity unit identifier as its callers, so that the helpers and the spectrum code agree again. Minimum search, range filtering, area, opposite-side area and velocity width must all give exactly the same results as they do now.

At the moment the helper branches on SpectrumOrientation.Transmit and SpectrumOrientation.Receive everywhere. Transmit always goes with the approach side: the minimum search reads Y1, the range filter uses the approach bounds, the trapezoid area sums Y1, and the width is ApproachVelMax minus ApproachVelMin. Receive goes with the depart side: Y2, DepartVelMin and DepartVelMax. The unit conversion treats the input as metres per second. It converts that value to the base unit with UnitTypes.MetrePerSecond, then converts from base to the requested unit.

The trouble is vocabulary drift. The spectrum code that calls these helpers is switching its orientation from Normal/Inverted to Approaching/Departing. Its default viewing direction becomes Upstream, and Downstream now selects Departing. So the helpers' Transmit/Receive member names probably no longer match the enum the callers use, and the build would likely break on them. The same likely holds for the MetrePerSecond unit name, which I will switch to UnitTypeVelocity_m_per_s. I still need to confirm the exact member names in the enum and unit type definitions before I touch anything.

I will rename the references rather than add aliases to the enum. Aliases would keep two names for one meaning, and that would hide exactly this kind of mismatch. The mapping follows from the data each branch already touches. Transmit reads Y1 and the approach bounds, so it becomes Approaching. Receive reads Y2 and the depart bounds, so it becomes Departing. No formula or bound changes. The range filter stays inclusive on both ends. The trapezoid expression stays the same. In the area calculation, Departing still shares the default branch, and so does the velocity width. That means an unexpected orientation value keeps falling back to the depart side, exactly as before.

One spot needs care: the main-area calculation deliberately swaps sides. For the approaching orientation it computes the area with the departing orientation, and the other way round. That swap has to survive the rename. If I mechanically replace names and leave one side unchanged, I get a case that computes its own area instead of the opposite one. In the conversion helper only the identifier of the input unit changes. The input is still metres per second, and the from-base step for the requested unit stays the same. Other modules appear to be going through similar renames (schema sources, request modes, platform names). Those are separate, but they share this build, so I should check the whole project compiles once everything is in.

Tests should pin down the behaviour and not the names. The minimum search with Approaching must read Y1, and with Departing it must read Y2. The range filter must include points lying exactly on the approach and depart bounds. For the area, a segment from X 1 to 2 with Y 3 and 5 must give 4 on the matching side. The opposite-side area for Approaching must equal the plain Departing area, and the reverse must also hold. The width must follow the approach or depart bounds. Converting with metres per second as the requested unit should return the input unchanged.